The debug data viewer throws when it shows the user present box list or the user data before either has been loaded, because each one is null at that point. Those two views should instead display empty text, as the other list views already do.

In the switch in DebugData, the userPresentBoxList case resets t to string.Empty and then calls GameData.Instance._userPresentBoxList.ToString(). The userData case does the same with _userData. The existing comment says outright that, unlike the lists above, these two have no null check, so a null value throws. Opening either view before the data has been fetched therefore raises a NullReferenceException in the debug tool instead of showing anything.

I'll follow the pattern the earlier cases probably use: wrap each ToString call in a null check and leave t as string.Empty when the field is null. That also makes the outdated comment go away. I'm not using the null-conditional operator, because it would not match the surrounding style. The only edge case is null versus populated. A test should check that each case returns an empty string when its field is null and the object's ToString output when it is set. Nothing else needs to change.